When the chosen destination folder already ends with a backslash, such as a drive root like C:\, converted images get output paths with a doubled separator. Output paths should join folder and file name cleanly, whatever form the destination folder takes.

Both naming branches build the output path with string.Format and a literal backslash between dest and the file name. That works only when dest has no trailing separator. A drive root or a folder typed with a trailing backslash gives a doubled separator. It also ties the code to one separator character. The skip check that follows compares the output path against the source. A malformed path could probably keep a real match from being seen there, so that comparison still needs a look.

I'll keep string.Format only for the file-name part. In the renamed branch it still builds prefix, base name, suffix and the dotless Extension. Path.Combine then joins dest with the file name, and the preserved-name branch joins dest with Path.GetFileName the same way. Tests should cover dest with and without a trailing backslash, including a drive root, in both branches.